The cloud lexicon manager tests set up QUAVITO by initialising Forms and constructing the App directly. That is not how the app really starts, so these tests do not match the other QUAVITO tests, which start it through its head as tapping the icon does. The tests also use the shared default manager. Once a real running app is present, its own manager syncs on its own schedule, and that can interfere with what the tests save and sync. The tests should run against QUAVITO started the real way and stay reliable while the app is running.

Right now the constructor of CloudLexiconManagerTests calls Host.InitForms and then builds a new App on the main thread. That is a shortcut. It is not the path the head takes when it starts, because the splash launches MainActivity, which is what loads the App. The other QUAVITO tests are moving to Host.UseQuavito. It reuses a running MainActivity or starts QUAVITO through its head and waits for the splash to hand over. These tests should use the same entry point so every suite sees the same app state.

Starting the real app has a side effect. The running app's main page syncs on its own, and it probably uses CloudLexiconManager.DefaultManager. The tests currently save, synchronise and check pending operations through that same default manager. The app's own sync could then push or pull in the middle of a test, and assertions like "pending operations no longer contain the item" or "the local sync store does not yet have it" could fail for reasons unrelated to the code under test.

There is already a helper that creates a manager with its own data folder, and so its own sync store, on the same backend. It works by temporarily pointing ANDROID_DATA at a fresh folder under Device.Root. I'll use that helper for both sides of each test instead of only for the "second device" side. Naming it OnDevice fits that wider use better than OnSecondDevice, and its summary should explain why the tests keep their stores apart. I considered pausing the app's sync. Giving each test its own store is simpler, and it only relies on isolation the helper already provides.

Both tests, SavedLexiconItem_IsReadBackAndReachesAnotherDeviceThroughSync and EditOfAnItemDeletedOnTheServer_IsDiscardedAtSync, keep their assertions unchanged. Only where the managers come from changes. The second device still has to start with nothing local for the item while seeing it on the server table, and that still holds because each OnDevice call gets a fresh GUID folder. Elsewhere, Device.UseQuavito moves to Host. Any other tests that touch shared state the running app also uses probably need to run on the main thread, as TransTests' cache lookups do, and that still needs checking.